The record-to-JSON code and the enabled-command lookup hold a couple of throwaway locals, a copy of the record's Uri and a copy of the loop variable, that add noise without purpose. Tidy them away so the code reads more directly, with output unchanged.

When building the JSON object for a record, the code first stores record.Uri in a local called hpUri and then reads hpUri.Value into the "Uri" property. Later, when working out which commands are enabled, it loops over the split command IDs with a variable c and straight away copies it into commandIdStr inside the try block. Neither local does anything. Uri is read once, and the copy of c is never changed, so each one only adds a name the reader has to follow.

I'll read record.Uri.Value straight into the JProperty, and I'll name the foreach variable commandIdStr so the Enum.Parse call and anything after it inside the try keep the same name. Behaviour should stay the same. Uri is still read once in the same place, and each split string still goes through Enum.Parse with ignoreCase true, with failures handled by the existing try. A quick check is enough: the JSON output should still have the same "Uri" value and the same enabled command list for a given record and comma-separated ID string.